Two rendering problems need fixing. Text with no fill that is also not stroked (invisible text) should leave the page untouched, but it currently reaches GDI+ text drawing without a brush. Embedded font programs whose family GDI+ names differently, such as "DejaVuSerif" versus "DejaVu Serif", fall back to Arial. Such a font should be used at every size requested, not just the first. Standard fonts without a program should still fall back to Arial and keep their bold and italic style. Tests should cover both cases.

In the text renderer, a null fill leaves fillBrush null. The branch for text that is not stroked still calls DrawString with that brush. GDI+ probably rejects a null brush, so invisible text either fails or draws something, when it should draw nothing. The renderer fix is to draw only when a fill brush exists. I want to pin this down by extending the existing null-colour page test. It will draw "HH" through a transform at 65, 60 with the last argument 0, which the test comment describes as text painted in no part. It will then assert that the rectangle of pixels from x 62 for 38 columns and y 20 for 25 rows has no pixel with non-zero alpha.

GlyphFontCache has two issues. First, it copies the font bytes into HGlobal memory, calls AddMemoryFont, and frees that memory straight away. The collection probably keeps reading that memory afterwards, so later Font construction, for example at a second size, can misbehave. The cache should keep each pointer and free it in Dispose. Second, it matches families by comparing the upper-cased family.Name with font.FontFamily. A program whose internal family name has a space that the PDF name lacks never matches, so it drops to Arial. I could normalise names by stripping spaces, but that is a guess that breaks on other naming differences. A sturdier fallback is to record fontCollection.Families before adding the program. If no name matches, take whichever family was not already known, because that is the one this program added.

A few edge cases matter. A font whose name matches still takes the first path, so that behaviour should not change. A standard font such as HelveticaBoldOblique has no program and must still fall back to Arial. The fallback comment should now say "in the same style", and the test asserts Bold | Italic on the returned font. I also need to check that Dispose actually walks fontMemory and frees each pointer after the collection is disposed.

For the cache test I need a Dalronia.Mapping.Font that carries only a program and a family name. I will write a small private subclass that passes the bytes to the base constructor, sets family to Type1 and boldBase to the given name, and stubs every other member. I will load DejaVuSerif.ttf with the name "DejaVuSerif", assert that the family comes back as "DejaVu Serif", then switch FontSize to 20 and assert the same. This shows that the family is found through the added-family path and that it still works at a second size.